Screens reach the shared UI event system through three different names. The biome/track selection window uses `Event`, the car-part and results windows use `controller`, and the popups use `eventBus`, while some popups also go through `Core.Insta`. Every window does the same things with it: raise and enqueue events, run its loop, and cancel loops. The inconsistent naming makes screens harder to read and copy from, and harder to refactor. All windows and popups should reach the event system the same way, with their flows and button behaviour unchanged. Hiding should also state plainly whether a transition plays.

Right now the selection window calls `Event.RaiseEvent` for track and biome navigation and for the drive button, and awaits `Event.RunLoop(el)` in `Flow`. The car-part window does the same work through `controller`, including `EnqueueEvent` for `SelectCarPartEvent`. The results-style window uses `controller.CancelLoopStack` and `CancelLatestLoop`. The popups use `eventBus` and initialise with `Core.Insta.Init(this)`. The calls are identical in shape and only the receiver's name differs, so the shared base type probably exposes the event system under several aliases. I want one accessor, `aox`, used everywhere. That name is short and a little unclear, but it is the one the base class provides. In the popups, `Insta` should be reachable without the `Core.` prefix.

I am choosing a mechanical rename over wrapping these calls in per-window helper methods. Helpers would hide which loop an event goes to. The handlers also depend on the difference between `RaiseEvent` and `EnqueueEvent`: the comment near `SelectCarPartEvent` says selection runs as its own event after the handler returns. A rename keeps that ordering as it is. The rename has to reach every kind of call site: button listeners, `RunLoop` awaits, `CancelLoop`/`CancelLoopStack`/`CancelLatestLoop`, and `EnqueueEvent`. Otherwise some windows will still compile against an old alias that is probably being removed. I still need to check the files I haven't touched for leftover `Event.`, `controller.` and `eventBus.` uses.

The exit path of the selection window currently calls `Hide(force: true)`. The intent is to hide immediately without animation, which I'll express as `Hide(playTransition: false)`. That matches the `OnShow(bool playTransition)` naming elsewhere. I have to confirm that `Hide` takes that parameter and that `false` skips the transition the way `force: true` did. A test should check three things: the next/prev track and biome buttons still raise their events into the running loop; the drive button raises `PlayQuickRace` in both the locked and the unlocked state; and leaving the window hides it at once, with no transition.